The COM interop stubs for the geometry classes do not expose every member that callers use. This class implements IGeometry and IEnvelope explicitly, but it has no implementation for IGeometry.Dimension, IEnvelope.Width or IEnvelope.Height. As a result, code that reads a geometry's dimension or an envelope's width or height through these interfaces cannot compile against the stub. These members need to be available with the same accessors the interfaces declare, so that raster and geometry code that depends on them builds and runs.

Right now this class implements the geometry interfaces explicitly. Each member is an extern, and each accessor carries MethodImpl(MethodImplOptions.InternalCall), so the runtime resolves it to the native COM call. The IGeometry block covers Envelope, GeometryType, IsEmpty and SpatialReference, but it is missing Dimension. The IEnvelope block covers XMin, YMin, YMax and the related members, but it is missing Width and Height. The same work is being done across the raster side: IRasterProps gains Width, Height, Extent and PixelType, and IRasterInfo gains Extent, NativeExtent, CellSize, GeodataXform, Width and Height. Code written against those will naturally want the envelope's Width and Height and a geometry's Dimension. A sibling geometry class also needs Dimension. If the interfaces declare these members, every explicit implementer has to provide them or the build fails.

I'm following the existing pattern instead of adding public wrappers or managed implementations. That means explicit interface implementations, marked extern, with InternalCall on each accessor. Dimension is get-only and returns esriGeometryDimension. Width and Height get both a getter and a setter, matching the neighbouring XMin/YMin entries. I'm assuming the interface declares them that way, so I still need to check the IEnvelope and IGeometry interface definitions to confirm the accessor sets match exactly. A mismatch would show up as a compile error. I'm placing Dimension next to GeometryType and Width/Height next to the other extent properties.

Other classes that implement IEnvelope or IGeometry probably need the same members. Only one sibling has been updated so far, so I'll search for the rest. A test should confirm that the assembly compiles. It should also confirm that casting an instance to IEnvelope and reading Width and Height works, and that reading IGeometry.Dimension works, without a missing-member error.